Some page models wrap already-interpolated strings in string.Format. The "Pay …" and "Total …" labels therefore pass formatted amounts through a second round of format parsing. The favourite icon is also set through a temporary variable and an explicit cast. I want these simplified so the labels are built directly and the icon assignment reads plainly.

The pay label getter formats Total with "C2" and the vendor's CultureInfo, then builds the text as string.Format($"Pay {formattedAmount} {CurrencyCode}"). The interpolation has already produced the final string, and string.Format then treats that result as a format string. If the formatted amount or currency code ever contains a brace, that second parse could throw or distort the text. The same pattern builds the "Total {price} {CurrencyCode}" label in another page model, so I am fixing both. I am dropping the outer call rather than switching to positional placeholders, because the interpolation already does the work. The displayed text should stay identical, and a test could pin that for a known culture and amount.

When the view initialises, the code looks up the stored favourite through _favouriteRepo.GetOrDefaultAsync(Store.Id). It picks _unfavImg when the lookup returns null and _favImg otherwise, stores the result in favImg, casts the second branch to ImageSource, and then assigns FavouriteIcon. I am assigning the conditional straight to FavouriteIcon and dropping the cast. That only compiles if both fields' types convert to ImageSource in that expression, which I still need to check. The behaviour should not change.